GlobalEventManager and PostEventManager each carry their own copy of the same logic. It creates the manager once, loads its configured modules, and caches it until the config file changes. Any fix to that logic has to be made twice, and each new manager would copy it again. I want one shared path, while callers keep getting the same cached, config-driven instance.

Right now GlobalEventManager.Instance() checks WebCache under a fixed key. If the manager is missing, it takes a lock and checks again. It then builds the manager and runs ModuleConfiguration.Load<IGlobalModule> over "TunyNet/SpaceBuilder/GlobalModules", calling module.Init on each module. Last, it inserts the manager with a CacheDependency on GlobalConfig.ConfigFilePath. PostEventManager does the same thing with its own key, its own lock object and "TunyNet/SpaceBuilder/PostModules". I'll move this into a generic GetManager<TManager, TModule> on ModuleConfiguration, since that class already owns Load. The caller passes the section path and an init callback that takes the module, the manager and the node. Instance() becomes a single call to it, and the cache-related usings leave this file.

The cache key becomes typeof(TManager).FullName rather than a hand-written string. That means two manager types can't collide. One shared lock now serves every manager type, which only serializes creation. The manager should be published only after every module has been initialized. A test should confirm two things: repeated calls return the same instance, and each module's Init sees that same manager. It probably should also check that the instance is rebuilt after the config file changes.